In the 取消隐藏 (cancel hide) dialog, hidden entries are told apart only by name. When two hidden entries share a name, such as two rows called KL1, ticking one of them does not restore exactly that entry. Each row should restore only its own figures, whatever its name.

Today the CheckedListBox in the cancel-hide dialog probably holds plain strings, since the existing test reads its items as strings. When the user confirms, the code can only match a ticked row back to hidden figures by that text. In the scenario I want covered, one line is hidden on its own and then menuHideSameType hides another line of the same type. Visibility is then false, false, true, and the dialog shows two rows both named KL1. A lookup by name cannot tell which row was ticked, so it may bring back the wrong line or both. I will make each list item an object that carries its own hidden set and shows the name as its text, rather than keeping strings and adding an index on the side.

Because the items are no longer strings, the 外墙 test has to read the label through list.GetItemText instead of casting to string. The new test hides the two lines, ticks row 0 only and presses 确定. It then expects visibility true, false, true, so the first line is restored and the second stays hidden. Whether row 0 really maps to the first-hidden set depends on the list order, which I still need to check.